When the player takes a hit, the knockback push is cancelled right away. The movement update keeps writing input-driven horizontal velocity during the freeze that should block control. The push should carry the player sideways for the whole freeze, and normal movement should resume afterward.

In the non-climbing branch of FixedUpdate, PlayerMovement sets gravityScale to 1 and then always assigns linearVelocity from _inputX times the current speed, keeping only the vertical component. KnockbackFreeze sets _control.enabled to false for the duration, but its own comment admits this does not stop PlayerMovement. Disabling the PlayerControlMode component stops its Unity callbacks. It does not stop this script from reading its state or from applying velocity. So the horizontal part of the knockback impulse is overwritten on the next physics step, and with no input the player just stops in place.

My fix is to guard that single velocity write with _control.enabled. I choose this over adding a separate knockback flag because _control.enabled already marks the freeze window, and I don't want two flags to keep in sync. Gravity and the footstep logic stay as they are. The vertical velocity was never overwritten anyway. I'll rewrite the KnockbackFreeze comment to describe the new behavior. I still need to check whether anything else turns _control off, because it would also freeze horizontal control.

A test should pin down two things. During the freeze, horizontal velocity should match the push even while input is held. Once it ends, input should drive velocity again.